The 2008_06 Core DataManagement structures for revising items and saving them as new items (revise info, save-as-new-item info, deep-copy data, master form properties) cannot be turned into the wire messages the server expects. Their responses also cannot be read back into the client-side types. Because of this, an internal loose service cannot offer ReviseObject or a save-as-new-item call that takes these types. Callers need to send such requests and get back revise and save-as outputs keyed by client id, with new item revisions and related objects loaded into the client model.

This loose Core DataManagement service is built on the connection's Sender and its model manager, cast to PopulateModel. It already exposes operations such as SetDisplayProperties. Nothing here maps the 2008_06 local structures (ReviseInfo, SaveAsNewItemInfo, DeepCopyData, MasterFormPropertiesInfo) onto the WireDM schema classes, and nothing maps ReviseResponse2 or SaveAsNewItemResponse2 back. An internal DataManagementService that wants ReviseObject has to build a ReviseObjectInput whose Info holds WireDM.ReviseInfo entries, so it needs these mappings from somewhere.

I could write the conversions inside the internal service. But the types belong to the public 2008_06 Core namespace, and a public save-as operation would need the same code. So I'll put one set of static converters here and make the top-level ones public: the ReviseInfo and SaveAsNewItemInfo forward converters, DeepCopyData and MasterFormPropertiesInfo, and the two response converters. The internal service can then call them directly. The helpers for a single ModelObject, for the DeepCopyData array and for the related-object list stay private, since only these converters use them.

Going out, every object reference becomes a schema ModelObject that carries only a uid. A null local reference is sent as NullModelObject.NULL_ID, not left null. That matters for DeepCopyData.OtherSideObjectTag, which callers often leave unset, and for MasterFormPropertiesInfo.Form. Each property name/value pair becomes a WireDM.PropertyNameValueInfo, with its values copied into an ArrayList. Coming back, I load the service data through LoadServiceData. For each map entry I load NewItemRev (and NewItem for save-as) and every RelatedObject through LoadObjectData, then add the output under the entry's key in ReviseOutputMap or SaveAsOutputMap. Going through the model manager means the same uid resolves to the same client object everywhere in one response.

On edge cases, the converters walk DeepCopyInfo and PropertyValueInfo by Length and dereference NewItemRevisionMasterProperties and NewItemMasterProperties without a null check. They therefore assume the local structures start with those members set to empty arrays or instances. I need to check the 2008_06 local type definitions to confirm that before relying on it. If a caller can leave them null, the converters will throw instead of sending empty lists. The clientId keys are added to the local maps as they arrive, so duplicate client ids in a response would collide.

I also need the System.Collections import for ArrayList and IList, and a WireDM alias for the schema namespace. The internal DataManagementService then has to call these converters when it builds its ReviseObjectInput and reads its reply. The save-as operation that uses the SaveAsNewItemInfo converter still needs to be wired up in whichever service exposes it.

A test should drive ReviseObject against a fake server and check several things. The request should carry DeepCopyRequired and base revision uids in order. An unset OtherSideObjectTag and an unset Form should both go out as NULL_ID. The deep-copy relation type name and the master form property name should make it across. On the reply side, the test should look up outputs by client id and check the new revision uid for each. It should confirm IsSecondary survives, and that the same related object uid in two outputs resolves to the same instance. A similar test for save-as would cover NewItem and the item master properties.